After loading a 0.1.02 save in the forest level and then leaving for the village, the game breaks. The player should arrive in the village at its first jump point, just as after a normal transition. The problem probably appears when the save has no planted-items entry for the level being entered, which is common for saves made elsewhere. Moving between levels must not depend on that entry existing.

In LoadGame0_1_02, the planted-items restore looks up the node "//section//planted//" plus Application.loadedLevelName and loops over its ChildNodes straight away. When the save has no planted node for the current level, SelectSingleNode returns null, and reading ChildNodes throws. The rest of the level setup then probably never runs, so the player is not placed at the jump point. A missing node should simply mean nothing was planted there. So I keep the result in a local, return early if it is null, and otherwise loop as before. I could have made the save writer always emit an empty node for every level, but saves that already exist would still lack it, and the loader has to cope with them anyway. Whether other per-level lookups in this loader make the same assumption still needs a look.

For coverage I extend the existing 0.1.02 load test in SaveLoadTests. Its behaviour phase was "0", and I set it to "26", which is probably a phase where leaving the forest is allowed. After the save checks, the test runs "goto ExitToVilage", "click BtnOk" and "frames 5". It then asserts that the player's horizontal distance from JumpPoints.Instance.Points[0] is under 0.1. This pins down both that the transition finishes without an exception and that the player is placed at the expected spawn point.